The double-click handler on the inspector's data grid is named `lDataGridView_DoubleClick`, with a stray leading "l". It does not match the other grid handler, `dataGridView_ColumnAdded`. The name should follow the same convention so the code reads consistently and is easier to search and maintain.

When the grid is set up, `myDataGridView.DoubleClick` is wired to `lDataGridView_DoubleClick`, and `ColumnAdded` is wired to `dataGridView_ColumnAdded`. The "l" prefix looks like a leftover from a local variable name, perhaps something like `lDataGridView`, though that is unclear. It serves no purpose. The handler itself works on whatever grid raised the event, since it casts `sender` to `DataGridView` and toggles column sizing between cell values and headers. So the name has nothing to do with `myDataGridView` or any local.

I rename the method to `dataGridView_DoubleClick` and update the one subscription to match. Behaviour does not change. I still need to search the project for any other references to the old name, such as a designer file or another subscription. If none exist, the build passing is the real check. A test, if any, only needs to confirm that double-clicking still toggles column sizing.